The generic helper that backs our COM enumerator classes, such as the one that enumerates bound breakpoints, has a name that does not say what it is: a COM enumerator over an array. We want a descriptive name, so readers immediately understand what the enumerators derive from.

BoundBreakpointEnum is a private nested class in PendingBreakpoint2. It derives from ConvertingEnumHelperBase with three type arguments: IDebugBoundBreakpoint2 twice, then IEnumDebugBoundBreakpoints2. It also implements IEnumDebugBoundBreakpoints2 explicitly, with its own Next method. The base name describes a mechanism, "converting helper", when what the class really is is an array-backed COM enumerator. So I am renaming the base to ComArrayEnumerator, keeping the same generic parameters and the same role. I am not reshaping its API, because every enumerator subclass would then have to change too.

This is a pure rename. The base class definition and every other subclass elsewhere in the project have to move to the new name in the same change, or the build breaks. I'll search for all references to ConvertingEnumHelperBase. No behavior should change. The existing enumerator tests, or a simple check that Next still fills rgelt and sets pceltFetched correctly, are enough to confirm nothing regressed.